When a resource is chosen in a combo box inside the property inspector, the inspector does not reliably rebuild for the combo box that actually changed. Fields that depend on the chosen resource can show stale values. The refresh should follow the combo box being updated.

Update calls base.Update( comboBox ) and then checks a ViewModel member. If that member is set, it finds the parent PropertyInspectorPane and calls Refresh( ViewModel.Component ). The trouble is that this ViewModel is not tied to the comboBox argument. It is probably shared state on the handler, so it can be null or belong to another inspector. The refresh then gets skipped, or it rebuilds the wrong component.

I'll resolve the view model from the comboBox itself through FindViewModel, keep it in a local, and use that local for both the null check and Refresh. This matches how the pane is already found through ControlUtil.FindParent from the same control. A combo box outside any inspector pane still yields null and triggers no refresh. I need to confirm that FindViewModel returns null, and does not throw, in that case. Tests should check two things: a combo box outside a pane does not refresh, and two inspectors each refresh their own component.